The editor action that cleans up a player's bought items can leave the parallel name, type and multiplier arrays out of step with the `itemsBought` array it writes next to them. Whenever the bought list changes between the first cleanup pass and the final write, the names, types and multipliers no longer line up index-for-index with the items. After the action runs, the four arrays should always describe the same items in the same order, so saved player data and anything that reads it by index stay consistent.

The method first walks `itemsBoughtNames`, keeps each entry that still resolves to a `BaseItem`, and fills `foundItems`, `foundNames`, `foundTypes` and `foundMults` in parallel. It writes all four to `selected`, then calls `CheckWearedItems()`. After that it builds `boughtItems` from whatever `selected.itemsBought` now holds and appends missing items. Each missing item is pushed onto `boughtItems` and onto the three `found*` lists. The trouble is that the final names, types and multipliers come from the `found*` lists, while the items come from `boughtItems`. Those two sources agree only if `selected.itemsBought` is unchanged between the first write and the `AddRange`. I suspect `CheckWearedItems()` can change it, which would shift the indices.

Keeping four lists in lockstep by hand is the root weakness. So I derive names, types and multipliers directly from the final `boughtItems` with `Select`, reading `itemName`, `type` and `itemMultiplyer`. That leaves `boughtItems` as the single source of order, and it can't drift. The `found*` bookkeeping for types and multipliers then goes away. `foundNames` is still written before `CheckWearedItems()`, as before. That method will now see the old types and multipliers on `selected`, so I still need to check whether it reads them. `Select` also needs `System.Linq` imported in this file, which I still need to confirm.

A test should cover three cases. First, a player whose names include unresolvable entries. Second, a player whose worn-item check changes the bought list. Third, a player missing items that get appended. In each case all four arrays must have equal length, and every index must match `itemsBought[i]`.